The RowUpdating and RowUpdated event args for the VeltaNex data adapter hide the inherited Command with a VeltaNexCommand-typed property that casts unconditionally. Reads then fail when the command is not a VeltaNexCommand, and results depend on the variable's declared type. Event handlers should just get the standard Command.

Both VeltaNexRowUpdatingEventArgs and VeltaNexRowUpdatedEventArgs declare a `new` Command property. Its getter casts base.Command straight to VeltaNexCommand. The updating variant also has a setter that accepts only a VeltaNexCommand. The constructors take a plain IDbCommand and pass it to the base, so nothing enforces the type. A handler that reads e.Command when some other IDbCommand is in place hits an InvalidCastException. Because this is member hiding, not overriding, code holding the args as the base RowUpdatingEventArgs or RowUpdatedEventArgs sees the inherited property. Code holding the derived type sees the shadow. The same args can therefore behave differently depending on how they are referenced.

I could soften the casts with `as`, but the shadow would still split the API by reference type. Dropping both shadow properties leaves the inherited Command as the single surface, and the constructors stay as they are. Anything that uses the typed property probably still needs a look, since it will now get an IDbCommand and must cast itself. The adapter and its tests come first. A test should assign a command through the base property in a RowUpdating handler and check that e.Command returns that same object under both the derived and the base reference. It should also check that a non-VeltaNex command does not throw on read.